The tween-building code in PulsingExpanding is hard to follow because its locals carry generic numbered names such as goTween, goTween2, goTween3, goTweenChain2, tween and tween2. Working out which tween is the warning phase, which is the expand, which is the shrink, and which chain drives the warning indicator means tracing every call. These locals should get names that say what each tween or chain does, so the pulse sequence reads at a glance. Runtime behaviour, timing and events must stay exactly as they are. The same kind of cleanup is happening across several neighbouring gameplay scripts.

In PulsingExpanding two methods build Go tween chains. The first stops the indicator tween, builds a chain with one scale tween back to 1f over ShrinkDuration, stores it in _lethalTween and plays it. If WarningIndicator is set, it builds a second chain that does the same scale-down on the indicator and stores it in _indicatorTween. The second method builds the full pulse in three stages. A warning expand goes to WarningScale with OnWarn as its iteration-start handler, then comes a WarningDuration delay. An expand goes to ExpandedScale with OnExpand, then comes an ExpandHoldDuration delay. A shrink goes to 1f with OnShrink. After that it builds an indicator chain that expands, waits for the sum of the middle durations, and shrinks.

The problem is only readability. The locals are numbered by the order they were declared, not named for what they do. goTween2 says nothing about being the expand stage, and goTweenChain2 says nothing about driving the indicator. In the second method, tween and tween2 sit right beside goTween, goTween2 and goTween3, which is confusing. A reader has to match each CreateScaleTween argument list against the fields to understand the sequence.

I plan a pure rename of locals to warningTween, expandTween and shrinkTween for the lethal stages. The indicator chain becomes indicatorChain, and its two tweens become indicatorExpandTween and indicatorShrinkTween. The first method also gets shrinkTween and indicatorChain, so the same role has the same name in both places. I keep goTweenChain for the main chain, because it is the only main chain in each method and renaming it adds churn without making anything clearer. I considered pulling the stages into helper methods. That would change structure, and it risks changing the order in which handlers are attached or chains are played, which I don't want in a cleanup. Renaming keeps every call, argument and ordering exactly the same.

The edge cases are scoping and shadowing. shrinkTween and indicatorChain are declared in both methods, but those are separate method scopes, so nothing collides. Inside the second method, indicatorChain lives in the WarningIndicator block and the lethal-stage names live in the method body, so they don't clash either. The rename must not touch the fields _lethalTween and _indicatorTween, or the ShrinkDuration, WarningScale and other fields. The delegates new Action<AbstractGoTween>(this.OnWarn) and the others stay bound to the same methods. I have to make sure no reference is missed, for example an append still pointing at a tween that no longer exists. The compiler would catch that, but it is worth a careful read anyway.

Nothing else needs to change for this file, because locals are not visible outside the method. The same naming cleanup is being done in other scripts, such as EmitEventOnTrigger, EmitSoundsOnPath and EndLevelScoreController, which rename opaque locals like t, num and orCreateLoopingEffect. That keeps the style consistent, but it does not connect to this file.

A test should confirm behaviour is unchanged. Starting a pulse should still raise OnWarn, OnExpand and OnShrink in that order, and OnTweenComplete at the end. The indicator should reach ExpandedScale and return to 1f with the same total timing. Forcing the shrink path should still send a PulseExpandEvent with the Shrunk state, and scale both the object and any WarningIndicator back to 1f over ShrinkDuration. In practice, a clean compile and a quick play-through of a pulsing hazard are the main checks.